The friend and social-energy screens and the activity list probably refer to result codes and a feature-index base that the shared enums do not define, so the project does not build. These values need to exist so that sending a friend application, claiming energy and listing activities compile and map to the right meaning.

The result-code enum already covers codes such as eAddStar_SolNumNotEnough and aliases like eOK and eFriendAlreadyApplied. It has no code for "friend application sent", "energy claimed" or "no energy to claim", and the callers probably expect those names. I do not know the real numbers the server uses. So I pick values that sit beside their neighbours and look unused: 70169 for the application, and 100107 and 100108 for the two energy results. I add a comment saying the numbers are unknown. I still need to check that none of the three clashes with an existing member, because a duplicate value would make a switch over these codes ambiguous.

In the feature enum, which ends at eMax and ENone, the activity list counts its entries from a base. I make eOther an alias of eGoldInstance rather than a new number, so that base plus 5 lands on eDefendTower, as the comment there says. A test should pin that offset and check that the three result codes are distinct. The enums and constants in the other files, for the tabs, column names and skill types, are part of the same effort to get the build through.